From the My Prescriptions list there is no way to open the schedule screen for one particular prescription so that its medicines can be scheduled. Users should be able to tap a prescription and land on the schedule screen with that prescription's medicines and details already loaded. The screen must not open before the prescription's medicines are stored locally, because it reads them when it is built. The prescription's hospital and remarks should then be posted back together with the doctor and date the user picks. Without this, scheduling an existing prescription's medicines cannot be done from the list.

Today the prescriptions view model fetches a prescription's medicines and schedules through GetMyPrescriptionslistbyMyPresId. It reads the prescription id from ApiConstants.MyMedicineId and stores a delta since refresh record 160. The method is async void. The order flows fire it without waiting, so navigation can run ahead of the local table writes. Any exception, such as the null-list Count check throwing, never reaches the caller. That is acceptable for the order screens, but the schedule screen reads the stored medicines while it is being constructed. If I navigate before the fetch finishes, the screen probably comes up empty or only partly filled.

I want a command that is bound to a tapped mymedicineprescription. It sets the globals the schedule screen depends on: MyMedicineId, PrescriptionidforSchMed (the id as a string), HospitalName, and Remarks, which takes ProblemDetails. It then waits for the fetch to finish and only after that shows ScheduleMedicineViewModel. To make waiting possible, the fetch has to return a Task instead of void. One option is to add a second, awaitable copy of the fetch, but that would duplicate a long method. Switching the existing method to return Task costs nothing at the call sites that don't await it, since they can keep discarding the Task. I also need to reword the doc and the inline comment, which currently talk about async void. They should now say that the order flows don't await it and that a caller which doesn't await never sees the exception.

There is an edge case. Inside the MvxCommand's async lambda, an exception thrown by the awaited fetch now surfaces in the command itself instead of vanishing. I should keep that in mind, and I am not adding any handling for it here. Whether the order-flow call sites still compile without warnings after the change to Task needs a look.

A test should sign in and seed a prescription with one medicine and a doctor on the fake server. It then opens My Prescriptions, loads the list, and executes the new command on the single active item. It should assert that the schedule screen shows that medicine and the hospital. Next it picks a doctor and a start date and saves. Finally it checks that the saved schedule carries the hospital, remarks, doctor and date.